Loading assets fails when two assets share a name, for example a Panel texture and a Panel prefab in the same bundle, or two fixed resources with the same name. Both the fixed and the dynamic asset tables should load anyway and keep one entry per name.

Today, InitFixedAsset walks the loaded fixed assets, and the dynamic loader walks each asset bundle's objects. For every GameObject, Material, Texture2D or AudioClip, each one calls Add on hashFixedAssetNameAndAsset or hashDynamicAssetNameAndAsset, keyed by the asset's name. Names are not unique across types. A bundle holding Panel.png beside Panel.prefab, or a stray Ui.png next to a same-named fixed resource, makes Add throw on the second key. That aborts loading partway, and in the dynamic path it also skips tempAssetBundle.Unload(false).

I'll switch both spots to indexer assignment, so a later asset with the same name overwrites the earlier one instead of throwing. I considered skipping duplicates or keying by type as well. Lookups elsewhere use the bare name, though, so changing the key would ripple outward. Which asset wins then depends on load order, which is acceptable but worth knowing.

The test should place same-named files in both the bundle and the fixed resource folder. It should then assert that loading completes, that lookups like CManage_Client_Box_House still resolve, and that the fixed count stays 14.